The Enable Services and Force Start paths call helpers under names that no longer match what the rest of the form uses. Support for them is also missing: reading the backup file, setting a start mode along with its delayed-start flag, and choosing a start type before a forced start. Enable Services should restore each service's start mode and DelayedAutoStart flag from the backup, and skip and log any row it cannot read. A forced start of a disabled service should switch it to automatic without losing the delayed-start setting it had.

Today the enable path is named EnableAllServices, and the retrying start helper is StartServiceWithRetry. Inside it, the retry loop asks CheckServiceStartCondition whether to go on, then calls SetServiceStartType before sc start, because sc refuses to start a disabled service. The other partial files are settling on names like ForceStopService, CancelCurrentTask, StartTask and EndTask. So the callers probably expect EnableServices and ForceStartService, and this file has to follow. CheckServiceStartCondition becomes PrepareServiceForStartAsync, to match EnsureServiceStoppedAsync on the stop side. I still need to confirm that PrepareServiceForStartAsync and GetOriginalDelayedAutoStart exist with the signatures I am calling.

The backup reader has to mirror SaveCurrentStates. That writes a header "Name,StartMode,DelayedAutoStart" followed by one comma-separated row per service. So I skip the first line and any blank lines. A row counts only if it splits into exactly three fields, has a non-empty name, and its third field parses with bool.TryParse. Anything else is logged in orange as "Skipping unreadable backup row" and dropped, so the rest of the file still applies. File reading goes through Task.Run to keep the form responsive.

For setting the start mode I keep the synchronous WMI helper in the other file, which returns "Success" or an error text and maps "Auto" to WMI's "Automatic". I wrap it in an async overload that takes the delayed flag too. Win32_Service cannot set delayed auto-start, so the flag has to go into the DelayedAutoStart DWORD under SYSTEM\CurrentControlSet\Services\<name>. Using sc config with delayed-auto would be another route, but the code already goes through WMI for the mode, and writing the registry value keeps the two in one place. I write the flag only when the mode is Auto. For Manual or Disabled the existing value stays, so a disabled service still carries the flag, and GetOriginalDelayedAutoStart can read it back when the service is later forced on.

Edge cases: if the service key does not open, OpenSubKey returns null and the SetValue throws. The catch turns that into a red log line and false, as it does for any other exception. A non-"Success" result from WMI is logged with the service, target mode and reason, and returns false before the registry is touched. The caller gets a plain bool either way.

GetServiceDesiredStartType returns "Auto" only when GetServiceByName finds the service with StartMode "Disabled". Otherwise it returns null, and the retry loop leaves the mode alone. GetServiceByName searches only Experion services, by name or display name and ignoring case. So a service outside that list gets null and keeps its mode. The retry loop now passes GetOriginalDelayedAutoStart(serviceName) into the new overload, so flipping a disabled service to Auto restores its earlier delayed setting. The documented bound of three attempts stays as it is: 10 s for sc.exe plus 30 s for Running each, 1 s between attempts, 122 s worst case.

Tests should pin down several things. ReadBackup should return only well-formed rows, skipping the header, blank lines, rows with the wrong field count and rows with a bad boolean, and log each skipped row. SetServiceStartMode with Auto should write DelayedAutoStart as 1 or 0. With Manual or Disabled it should leave an existing value untouched. A WMI failure should return false without touching the registry. A forced start of a disabled service should end up Auto with its original delayed flag. The whole project should build with the renamed callers resolving.